The yatra rules in the muhurta search still read and write the direction values through two cryptic fields, alv and alw. The rest of the process class calls the same pair subCategoryGroup and subCategoryGroupCopy, and the calls around it are being given readable names too. Because of the mismatch, it is hard to see which direction value drives the weekday, nakshatra, tithi and rasi checks, and the class is inconsistent. The yatra code should use the shared names, and which muhurtas get flagged must not change.

Today the yatra section loads mmDirection[0] into alv and mmDirection[1] into alw. It does this before testing mmYatra[6] != 4, and per the rule-array notes a mode of 4 means the check is off. After that, the weekday checks switch on MuhurtaArray[i].Vaar and compare alw against fixed direction numbers: 8 or 4 on case 0, 5 on case 3, and so on. Both weekday blocks work this way. The nakshatra check and the rasi check switch on alv. The rasi check uses idx, which is Rasi[2] % 4. The tithi check switches on alw. So the first direction value feeds the nakshatra and rasi tests, and the second feeds the weekday and tithi tests.

The problem is naming, not logic. Elsewhere in the class the pair already exists as subCategoryGroup and subCategoryGroupCopy. The setup code even assigns subCategoryGroupCopy = subCategoryGroup before ReadDailyRecords. So alv and alw are probably leftover names for those same fields in this part of the file. I still need to check that no separate declaration of alv or alw survives. If the fields are already declared under the new names, this file may not even build until it matches.

I'm doing a straight rename: alv becomes subCategoryGroup and alw becomes subCategoryGroupCopy everywhere in the yatra block. I considered adding local variables with direction-like names instead. But the values are assigned to class fields, and keeping the class's own names means one name per field throughout. The role of each index stays exactly as it is. mmDirection[0] maps to the first field and mmDirection[1] to the copy, and no comparison constant, case label or boolean structure changes. It matters that every occurrence moves in step. Swapping the two names in even one switch would quietly send the nakshatra, tithi or rasi test to the wrong direction value. So I will check each switch head and each comparison against the mapping rather than relying on search and replace alone.

The rename in the other file renames the calls around this one, such as ScoreMuhurtas, EclipseCheck and MarkMahPaksh, in the same pass. Any remaining uses of alv or alw anywhere else in the project need a search. Some calls, like aoy, aow, amz and aox, keep their short names for now, and I should not touch them here. The yatra code overwrites both fields from mmDirection, which replaces the copy assignment made earlier in setup. That ordering stays as it is.

A test should pin the flags this section produces for fixed inputs. It should run over each weekday 0 through 6, a few direction pairs including 2, 5 and 8, and a nakshatra and rasi that hit the first-direction cases. It should check that the results are the same before and after, and that mmYatra[6] == 4 still skips the rules entirely.